The purchase return screen has to look up the supplier account by number. That lookup needs to fail soft: an unknown number should produce a blank account, not a null that crashes the screen. Only then can the return give the right save messages about payment checks.

The data context already has soft lookups, for example the invoice header fetch that returns a blank T_INVHED with an empty InvNo when nothing matches. Account lookups are missing. The purchase return form needs the supplier's T_AccDef, without any balance, to check things like StopInvTyp, which stops cash purchases. I'll add a method that follows the same pattern. It takes the first T_AccDefs row whose AccDef_No equals the given number, or else a new T_AccDef with AccDef_No set to "". Callers can test for an empty AccDef_No instead of guarding against null.

Computing a balance would cost a query the form doesn't need, so this lookup returns only the row. The form's calls to this lookup still need wiring. Tests should cover three cases. An account with StopInvTyp 1 is refused for cash. A valid account saves once the payments add up to the net total. An empty or unknown number gets the credit-without-account message rather than an exception.